Enemy tuning values are buried as bare numbers in the enemy code: idle drift speeds and ranges, knockback distance and rotation, the vertical band enemies stay in, and how much health each weapon or power takes per hit. Designers can't balance the game without reading each collision handler, and the same numbers repeat across handlers with no sign of whether they are meant to match. I want these values named and kept in one central place, alongside the other enemy and power-up tuning, with gameplay exactly as it is today.

Right now the Enemy setup writes its defaults inline. idleXspeed and idleYspeed are both 0.12f. idleYrange is 1.6f plus 0.1f times an integer from Random.Range(0, 8), so 1.6 to 2.3. bumpXrange is 0.8f times (Screen.width - Screen.width/9), and bumpRotationValue is 20f. minYpos and maxYpos come from the world Y at 0.2 and 0.85 of screen height. Each collision handler then subtracts its own literal from m_iHealth. Knife, golden, root, crystal and demon subtract 1. Missile, fireball, vampire and lord subtract 5. The result is clamped at zero with Mathf.Max.

The problem is not a bug. The numbers simply have no names. A designer who wants missiles to hit harder has to know that HandleMissileCollision holds a 5 and that FireBallCollsion holds another 5 that happens to match. The same cleanup is going through the related classes: Powerup's xSpeed and off-screen margin, the black fairies' movement, EnemyManager's spawn gaps and speeds, and the drone Y band. So the Enemy values should go into the same Const class under names that say what they are, such as ENEMY_DEFAULT_IDLE_X_SPEED, ENEMY_DEFAULT_YMIN and YMAX, and one DESTRUCTION_* entry per damage source. I'm giving each source its own constant even where the values match today. Folding them into a "light hit" and a "heavy hit" would couple weapons that designers will probably want to tune separately.

Types matter here. m_iHealth is an int, and Mathf.Max(0, m_iHealth - x) only assigns back cleanly if x is an int. So the DESTRUCTION_* values must be ints; a float would stop the code compiling. The idle speeds, Y range, bump multiplier and screen fractions must stay floats. bumpXrange depends on Screen.width/9 being integer division, so only the 0.8f multiplier becomes a constant and the bracketed expression stays as it is. The idle Y randomness also stays where it is: only the 1.6f base is named, and the 0.1f step and the Range(0, 8) bounds remain inline.

Some handlers check m_iHealth == 0 and others check <= 0. Because of the clamp these behave the same, and I'm leaving the checks alone. The score formulas (12, 10, 15 and 1 times 100 times m_iInitialHealth, and the knife payout) also stay inline for now. They are a separate set of tuning values, and mixing them in would widen this change. Other places keep their own literals for now, including the 20% to 85% band's x coordinate of Screen.width*1.2f and the initial m_fBumbIntervel of 0.75f.

Other parts of the project have to change too. The Const class needs every name the enemy files now reference, with values copied exactly. Any subclass that overrides these defaults should probably be checked so it doesn't end up disagreeing with the shared values. EnemyDrones already overrides minYpos and maxYpos with its own band. It's also worth confirming that the constants are compile-time or static values, because EnemyManager uses some of them in field initializers.

A test should pin down that nothing changed. At a screen width of 900, bumpXrange should still be 640. idleYrange should still fall between 1.6 and 2.3 in 0.1 steps. An enemy with 3 health should die from one missile, fireball, vampire or lord hit but survive two knife hits. Health should never go negative. The kill points for each source should be the same as before.